On phones whose culture writes numbers with a decimal comma, the GPS location saved on inspections and defects comes out with commas inside the numbers. That makes it ambiguous with the ", " separator between latitude and longitude, so directions can't read it back. Tests should cover phones with such a culture.

The app builds the location string as latitude, then ", ", then longitude. Today it calls ToString() with no culture argument, so a culture with a decimal comma produces text like "51,5, 4,3". The app code will switch to the invariant culture. Alongside that, other failures, such as null REST results and unencoded search text, get early returns or encoding.

The test helper needs a way to run the same command script under a comma-decimal culture. I'll clone the current culture, set NumberDecimalSeparator to ",", and set it as CultureInfo.DefaultThreadCurrentCulture before calling the existing Run. That way threads that start afterwards pick it up too, not only the calling one. I restore it to null in a finally block so a failing run can't leak the culture into later tests. Setting only CurrentCulture on the test thread would probably miss work that runs on other threads. A test should check that the stored location uses a decimal point even under this culture.